The font spin editor test in MainDialogTests only checks that stepping the spin button to the next item moves the selected index. It never checks that the editor's visible text follows the selection, or that clicking the editor's on-screen up arrow steps through fonts the way a user would. It should check both.

Today the test calls spin.PerformClick(SpinButtonItem.Next) and then only asserts that fontEditor.ValueList.SelectedItemIndex is 1. That shows the selection changed, but the text a user sees in the editor could stay stale and the test would still pass. The programmatic PerformClick also skips the real control surface, so a broken arrow button would go unnoticed.

I'll first assert that editor.Text equals ValueList.GetText(1). Then I'll touch editor.Handle so the child controls exist, find the single Button whose text is "▲", and invoke the protected Control.OnClick on it through reflection, the same way the sibling tests drive OnMouseDown and OnKeyPress. After the click, both the index and the text should have moved one step past the previous index. The existing ItemCount > 1 guard stays, but it probably doesn't promise a third item for the arrow step, so I should check how many fonts the list can hold. Using Single also checks that the arrow button exists exactly once.